Saved games keep only each entity's health and position, and the header lacks the time spent in the mission. A commander's stock of resources, units' owners and god mode, entity tags and deposit amounts are therefore all lost on save. The save should capture these, including a commander's storage, so a loaded game matches the game that was saved.

The save command only knows how to turn health and position into states. I am widening its component map to cover units, tags, resources and storage. Units and resources map cleanly: I can mark their properties as state data by name. Storage does not map that way. It keeps plain per-resource amounts in mAmounts and also keeps Inventory objects in Inventories, and StorageSaveState only has an array of inventory states. So I am giving Storage a custom save converter that runs after the state data conversion and flattens both collections into that one array. Each plain amount becomes an inventory with unlimited capacity holding the amount. Each real inventory keeps its own capacity flag, its Capacity and its CurrentAmount. Tags gets the same kind of converter so its values are copied into an array.

When loading, the two kinds of entry will probably have to be told apart by the unlimited flag. That still needs a look. The commander save reuses this converter, and a commander with no storage gets a default state. A test should check that a unit's commander is saved as it was before a later transfer. It should also check that storage amounts and inventory capacities survive the save.